In the third tax-register import layout, the taxpayer's VAT number is never filled in. It is read from a field with an empty name instead of a real column. Companies should get their VAT number in the imported taxpayer data, and individuals should have none.

Right now `partitaIva` is read with `recordInt.Item("")`. That looks up a column with an empty name, which does not match anything meaningful in this layout, so the VAT number is blank or wrong for every taxpayer. In this layout a company has no separate VAT column. When the person-type field (`RECORD_N2_TIPO_PERSONA_CAMPO`, NaturaGiuridica) equals "2", the fiscal-code field holds the VAT number. So I take `codiceFiscale` as the VAT number only in that case and use an empty string otherwise. I could also look for a dedicated column, but the record does not provide one.

The padding rule stays as it is and runs after the assignment. Because `codiceFiscale` has already been left-padded to 11 characters when it is short, the copied value comes through already padded. Blank and 16-character codes are still left alone. A test should check that a type-2 record stores the padded fiscal code as PartitaIVA and that an individual stores an empty one.